Playback has two problems. When several synth channels play together, only one of them gets its audio cache unblocked and filled, so the other channels never finish caching. When playback is paused and then played again right away, step timing drifts, because the old mixing pass can still be running alongside the new one. Every synth channel's cache should complete, and resumed playback should keep steady step spacing.

Today the mixing loop assigns the field _activeStep on each pass over _activeStreamSteps. After the loop it checks Synthesizer.BlockCache, and at that point the field only holds the last active step. So only that step's channel gets AudioCache.BlockCache(false) and its shifted caches from -12 to 12 unblocked. Any other synth channel that played in the same buffer stays blocked. I'll run the unblocking as its own pass over every active stream step. I'll keep _activeStep assigned in that pass, since the existing unblocking code reads it. A test with two synth channels on the Sine preset, eight active steps each, should assert that every channel's AudioCache is Complete.

On resume, Play starts a new PlayThread while the previous thread may still be mixing, so two threads advance the same buffer state. I'll keep a reference to the started thread and Join it before resuming, rather than adding locks through the mixer. Joining lets the old thread finish its buffer and ensures one mixer at a time. The equalizer queue is still dequeued on the screen's thread while the mixer enqueues, so that dequeue needs a lock; the enqueue side probably has to take the same lock. The test should pause and play again immediately, then check that onset gaps stay between 240 and 260.